The line-plotting helper PlotOctantZero in the Tetris model is hard to follow because its locals are named vecArray, num and num2. These names say nothing about their role in the integer line walk. Give them meaningful names without changing what the function returns. This matches the clean-up of magic numbers and opaque names happening across the board classes.

PlotOctantZero walks x from 0 to p.m_x inclusive and stores one point per step in an array of length p.m_x + 1. It keeps a running accumulator that grows by p.m_y each step. When twice that accumulator exceeds p.m_x, it moves y up by one and subtracts p.m_x. This is the usual integer error-term line walk for the first octant. The logic is fine; the trouble is that "num" is really the current y, "num2" is the error term, and "vecArray" is the list of points, so anyone reading it has to reverse-engineer that.

I'm renaming these to points, y and error. I'm touching nothing else: the condition stays a strict greater-than, the loop bounds stay inclusive, and the array size stays the same. Behaviour is therefore identical. A test should confirm that the sequence for a few endpoints is unchanged. Useful cases are p = (0,0), a flat line, a 45-degree line and a shallow slope, checking the exact step where y increments.